The CPI-table build raises MUX_CPILIST_EMPTY based on the wrong list. The empty check after all sequences tests the member m_pCPIData, not the pCPIData table actually being filled. As a result, a filled table can be rejected, or an empty one can slip through. The error should reflect the table that was built.

The check sits in two places. One is after the per-sequence loop that closes pIMF. The other is at the end of the later build routine. Both test m_pCPIData.Count == 0 and then call ThrowMuxErr with MUX_CPILIST_EMPTY and m_pIMFDir. The entries, however, are collected into the pCPIData argument. The helpers in the partial CCreateEPMap class, such as createVideoCPITbl and createAudioCPITbl, add to the ArrayList they are handed. So whenever the caller passes a list other than m_pCPIData, the check looks at something unrelated. I'll switch both checks to pCPIData.Count and leave the throw itself unchanged. The existing comment even admits it checks the member and not the argument, so it needs rewording too.

I considered copying pCPIData into m_pCPIData before checking, but that would alter state that other code may depend on. That needs a look before touching it. Tests should cover two cases. A clip whose CPI entries land in a separate list should not throw. An IMF directory that yields no entries should still raise MUX_CPILIST_EMPTY.